The brick-generation controller is hard to read and easy to misread. One boolean's name says the opposite of what it holds. Loop variables have meaningless numbered names. A throwaway transform variable hides what it refers to. The switch that maps a slot check value to a brick type uses bare numbers instead of the check values the rest of the class compares against. Related scripts have the same problems: a mode compared to a literal zero, redundant casts and temporaries. Clean this up so the code says what it means, without changing any gameplay behaviour.

The controller decides whether it should run by checking whether the stored mode is Normal or Item. It stores the negation of that check in a variable called `activeGameObject` and then calls `SetActive(!activeGameObject)`. The logic is right: the object is active only in Normal or Item mode. But the name says the reverse of the value, so every reader has to work the double negation out by hand. I'll rename it to `inactiveGameObject` and keep the expression and the `SetActive` call exactly as they are. That fixes the reading without touching the outcome. Flipping the boolean to drop the outer `!` would also work, but it changes two expressions instead of one name, and that is riskier for a pure cleanup.

In the slot-filling loop, `num` holds the result of `GetCheckBrick` and `num2` holds a random slot index. Later the code compares `BRICK_CHECK_B1 < num` to decide whether the last brick was wider than one cell. With these names, that comparison tells me nothing. I'll call them `checkBrick` and `randomSlotIndex`, and update the later comparison to match. It sits in the same scope after the `while` loop, so the rename has to cover it or the code won't compile. In the creation loop, `tmpTransform` becomes `brickTransform`, and every use follows: the `GetComponent` calls, `SetParent` and `localPosition`. In the normal-stage loader, the `pos` temporary is used only once, so I'll assign the `Vector2` straight to `brickTransform.position`.

The switch on `checkIndex` uses `case 2`, `case 4` and `case 8`. Elsewhere the class already reasons in terms of `BRICK_CHECK_B1`, and the branches build one-, two- and three-cell bricks. So those literals are almost certainly the check constants. I'll replace them with `BRICK_CHECK_B1`, `BRICK_CHECK_B2` and `BRICK_CHECK_B3`. There is one edge here I have to confirm first. C# case labels need compile-time constants, so those three must be declared `const` and must equal 2, 4 and 8 in that order. If any of them differs, the switch would silently map check values to the wrong brick sizes. I need to look at the declarations before relying on them.

The same kind of cleanup applies in the files that go with this one. In `BrickGage`, comparing `_currentModeType` to a literal 0 becomes a comparison to `ModeType.None`. That only keeps the meaning if `None` is the zero value of the enum, which I still need to check. One temporary `Vector3` gets inlined. In `BossStageButtonController`, the `(int)` casts around `buttonCount / VERTICAL_SLOT_COUNT` do nothing, because the division is already integer division. The split declaration and assignment of `lastPlayedNumber` can be merged. The underscore-prefixed locals, which look like fields, get plain descriptive names. `OptionController`'s `parentBtn` is really the tutorial object. `BossBrickController` has an unused `bossData` lookup that I can drop, along with several names like `oi`, `oi2` and `x` that can say what they hold.

Removing the `bossData` lookup is the only edit that deletes a call. I need to be sure `GetBossData` has no side effect the rest of that method depends on. It looks like a plain getter, but I'll check.

Since nothing here should change behaviour, a test should pin down equivalence. With a fixed `Random` seed, line generation should produce the same brick types in the same slots with the same HP, both before and after. The active state of the controller should match for each `ModeType`, especially modes other than Normal and Item. The HP text should still appear or stay hidden the same way in Item mode and in the mode compared against `None`. Boss stage buttons should land at identical positions, and the content height should be unchanged for button counts on and off a multiple of `VERTICAL_SLOT_COUNT`.